Deleting a popup clears its child controls with its own loop, although the command bar class already has a routine for clearing left-over controls. The component pass also fetches the application's command bars where that may not be needed. Helpers like this are copied across classes. The cleanup should go through one shared path so behaviour stays consistent and easier to maintain.

Right now DeletePopup walks popup.Controls from Count down to 1. It recurses into any child of type msoControlPopup and calls Delete(false) on everything else. Then it deletes the popup itself, and the walk sits inside a catch-all. OBDELIXCommandBar already has ClearLostControls for the same job, but it is a private instance method. I'll make it internal static and call it from inside the existing try, so a failure while clearing is still swallowed and popup.Delete(false) still runs. One thing to check is whether ClearLostControls deletes nested popups as thoroughly as the recursive loop did. A test should delete a popup that contains a nested popup and confirm that no child controls are left. Related copies go the same way: the DoEvent helpers that are repeated in the event classes belong once on their common base.

In the component pass, CommandBarsObj is filled from GetAppCommandBars() just before the foreach over the command bars. That lazy fetch probably holds a host COM reference that nothing releases, or it is redundant because the object is set elsewhere. I still need to look at how the command bars reach CommandBarsObj, so I know they still get it once the fetch is gone. The summary on CheckOlFolderName mentions pages, but only bars use it, so I'll correct that wording.